There is a form for splitting a recorded media file into equal parts, but its captions, labels, button texts and tooltips have no entries in the language module. Every other window takes its wording from there, so this one cannot be localized the same way. It needs the usual Chinese defaults: the window title, the source and output labels, hour/minute/second units, the per-clip label, stopped/running states, elapsed time, and Split/Stop/Cancel buttons with tooltips and hotkey-underline positions. It should be consistent with the rest of the application.

The language module keeps one region per form. Each region holds public string fields for the title, labels and button texts, tooltip strings, and a pair of Int16 PaintX/PaintY values per button. The forms read those fields in their Language routine, and their button Paint handlers use the PaintX/PaintY values to draw the access-key underline when istoDrawaccessKeyUnderline_Boolean is set. The AboutForm and RenameRecFileForm code follows this pattern. The media-split form has no region, so I am adding a SplitMediaFileForm region next to the AverageSplitForm region and before GetPartOfForm.

I am following the existing naming scheme of FormName_Control_Text_Str and _Tip_Str exactly, so the form can reference these fields like its siblings do. I considered reusing the AverageSplitForm strings, but a separate set lets the two windows differ, and it keeps a language-switching routine able to overwrite each form's fields independently. The split state needs two strings, one for stopped and one for running, because the label changes while the job runs. The elapsed-time label is a separate field. The hotkey underline offsets are 33 for X on all three buttons, 19 for Y on the Split button and 20 for Y on Stop and Close. These are starting values that should be checked visually against the actual button layout.

Other work is probably still needed. Whatever code loads alternate languages has to assign these new fields, or switching language will leave this form in Chinese. The form itself must call them in its Language routine and Paint handlers. A check should confirm that every field the form references exists here. It should also confirm that each underline sits under the hotkey letter in "(&B)分割", "(&S)停止" and "(&C)取消".